The RDS "list instances" activity builds its step description, but running it does nothing. No DB instances are fetched and no dataset is filled. Running the step should list the DB instances, filtered by identifier and marker and capped by the record count, and publish the result to the chosen dataset.

Right now the ListInstances activity only builds its description text. It appends session or access-key info to args.Builder, but it has no Execute override, so the step does no work at runtime. The other RDS activities need the same thing: list snapshots, list security groups, reboot, modify, create, create snapshot and delete. It's best to do them all with the same shape, through RDSSteps: Run wraps the work, GetClient builds an RDSClient from the binder and context, and SetDataset stores the result.

For this activity I cast args.Binder to ListInstancesBinder. I pass InstanceIdentifier and Marker to ListDBInstances, and I write the result into RDataset. The record count is optional, so I resolve it with RDSSteps.Optional(binder.Records, () => binder.RRecords) and don't read RRecords directly. That probably only evaluates the fallback when Records is unset. A test should check an empty identifier and marker, check a missing Records value, and check that the dataset actually gets filled.